The composite object class in FCore.objects no longer lines up with the operations its base class declares. Sizing, style reset, moving, translating, rotating, scaling about a pivot, width totals and the property listing have been renamed on the base class. The composite's overrides still carry the old names, so they no longer override anything and the class does not build. The composite should again take part in each of these operations, covering its own meshes and recursing into its children. Callers that still use the older names OffsetBy, ScaleAroundPoint and GetTotalSize should keep working.

Right now this class overrides GetPersistedSize, ApplyDefaultStyle, OffsetBy, TranslateBy, two Rotate overloads, ScaleAroundPoint, GetTotalSize and GetPropertyEntries. Each one except GetPropertyEntries does the same thing: it works on every mesh from GetMeshes() and then calls the same method on each child from GetChildren(). Sizes and totals are added up, the transforms are passed down, and the property list starts from the base list. The shape of these methods is fine. The trouble is that the names no longer match the virtual members of the base class. An `override` with nothing to override is a compile error. Even if it compiled, the composite would stop acting as a composite wherever it is handled through its base type.

The fix is to rename each override to the base name, and to rename the recursive call inside it too. The mapping is: GetPersistedSize becomes GetByteSize, ApplyDefaultStyle becomes ResetStyles, OffsetBy becomes Move, TranslateBy becomes Translate, both Rotate overloads become ApplyTransform, ScaleAroundPoint becomes Transform, GetTotalSize becomes GetTotalWidth, and GetPropertyEntries becomes GetVariables, which also calls base.GetVariables(). The recursive calls matter as much as the signatures. If a child call kept the old name, it might still compile through a forwarder, but it would sit oddly next to the renamed override. I want the new names used everywhere in this file. GetTotalWidth is used in two places: its own override, and a second method further down that also adds up children. Both need the new name.

I could have the base class forward the new names to the old ones and leave this file alone. That gets it backwards. The base class now treats Move, Transform and GetTotalWidth as the real virtual members, and its OffsetBy, ScaleAroundPoint and GetTotalSize as plain forwarders to them. Because those forwarders are not virtual, calling OffsetBy on this composite goes to Move, which then dispatches to my override. This only works if my override carries the new name.

The two Rotate overloads both become ApplyTransform. One takes (float, float, float, Vector3) and the other takes (Vector3, Vector3, Vector3), so they stay distinct overloads. ScaleAroundPoint becomes Transform, which has the same parameter types as the first ApplyTransform overload, but the different name keeps them from clashing. I also need to be careful that the pivot-returning Transform still returns pivot unchanged. The mesh calls inside the rotation bodies now use mesh.ApplyTransform with the trailing false. I still need to check that Mesh exposes ApplyTransform with those parameters. The mesh calls inside the Move, Translate, Transform, ResetStyles and size bodies also need a look, to confirm they match whatever names Mesh has now.

Other places in the project that call the old names on this type or its children need checking too. OffsetBy, ScaleAroundPoint and GetTotalSize are covered by the base forwarders. GetPersistedSize, ApplyDefaultStyle, TranslateBy, Rotate and GetPropertyEntries are probably not covered, so any caller using those must be updated.

Tests should pin down the recursion through the new entry points. Move on a composite with nested children should shift every mesh at every level. GetByteSize and GetTotalWidth should equal the sums over meshes and children. Both ApplyTransform overloads should reach the children. Transform should return the pivot it was given. Calling the old OffsetBy, ScaleAroundPoint and GetTotalSize on the composite should give the same results as the new names. The result of GetVariables should still begin with the base entries.